In the card-description layout code, the RectTransform local is named `rect1`, which sits next to a separate `rect` (a Rect value) and is easy to confuse with it. We want a descriptive name so the sizing logic reads clearly and is harder to misread. Behavior stays unchanged.

The code first assigns `levelskillPnl.text` from `UpdateCardDesc()`. It then gets the panel's RectTransform into `rect1`, gets the same component's `rect` into `rect`, and sets `rect1.sizeDelta` to keep the width and take `preferredHeight` as the height. Having `rect1` and `rect` side by side suggests they are two variants of one thing, but one is the component and the other is its Rect value. I'm renaming `rect1` to `rectTransform`, which names what it holds. I considered reusing that local to read `.rect` instead of calling `GetComponent` again, but I'm keeping the rename separate from any logic change. This matches the other local renames being made elsewhere, such as `is_rect` to `content_rect` and `obj` to `record`.

The only edge case is ordering. The text still has to be assigned before `preferredHeight` is read, and this rename does not move that. The same goes for the width, which is read from the existing rect. No test is needed beyond confirming the panel still sizes its height to the description text.